Several small problems on the main screen need fixing. PNG files cannot be opened as images; only BMP and JPG are accepted. A language swap wipes out the translated text it should carry across. Share fails outright when one of its caption strings is missing from the resources. The "Open file" analytics event sends its format under a key with a stray trailing colon, which breaks reporting.

The open-file switch treats only ".bmp" and ".jpg" as images. I want ".png" to go down the same path through `_currentImageFileName` and `OpenImage`. The "Open file" event sends its format under "format:". The save path elsewhere has the same colon on its "format:" and "error:" keys. I am fixing all of them together so the analytics keys match. In btnShare_Click, `FindResource` throws when a key is missing, and this handler is async void, so the exception takes the app down. The error dialogs already use `TryFindResource`. Switching Share to it means a missing key just becomes an empty string.

The swap bug comes from re-entry. Setting TargetLanguage makes its setter assign SelectedItem on the target selector, and that raises the target SelectionChanged again. That handler clears the result on any target selection, so during a swap the text just moved into the result is erased. I could guard the handler with the `_isSwaping` flag, the way history selection now does. Instead I compare the added item with the current TargetLanguage, which catches every echo from the setter, not only the ones during a swap. The existing comment promises that even a same-language pick clears the result. I need to check whether a real user reselection can still reach that code. Tests should cover: a swap keeps both texts, a real target change still clears the result, PNG files open as images, Share works with a missing resource, and the event keys have no colon.